In the table maintenance screen, an area can end up with 64 tables, even though the message says an area may not have more than 63. The table list also does not read each table's SeqCount, DispTop and DispLeft values. The limit should hold at exactly 63, and those values should load with each row.

The guard before adding a table compares fgTbl.Rows with 64 using "greater than". The comment next to it says Rows includes the header row, so 64 rows already means 63 tables. With "greater than", an area holding 63 tables still passes the check, and a 64th table gets added. Only the next attempt is refused. Changing the test to "at least 64" stops the add once 63 tables exist, and an area with 62 tables can still add its 63rd. I keep the row-count approach and the existing message "本區總桌數不能超過63桌". A test should fill an area with 63 tables, try to add one more, and check two things: the dialog appears, and the database count for that area stays at 63.

The query in msSQLTblInfo selects a fixed list of TBLINFO columns, and SeqCount, DispTop and DispLeft are not among them. Anything that reads those fields from the loaded rows probably gets empty values, and could write them back that way. So I add the three columns to the end of the select. The header text passed to FGSetHeader stays as it is. I still need to check that the grid does not start showing the extra fields, and that code reading columns by position is unaffected.